When the SurveyDrivers Paths registry key does not exist at all, the projection path lookup returns null instead of the default .prj path, so later code gets no usable path. The default path should be used whenever the key or value is missing.

Right now the else branch calls Registry.GetValue on the HKEY_LOCAL_MACHINE\Software\PRIVONOR\SurveyDrivers\Paths key, asks for "PrjPath", passes DEFAULT_PRJ_PATH as the default, and casts the result to string. The comment says this falls back to the default when the key or value is absent. That is only half true. GetValue returns the supplied default when the key exists but lacks the value. When the key itself is missing, it returns null. So on a machine with no such key, g_coordSysPrjPath ends up null, and that null is what the method returns.

The smallest fix is to coalesce the cast result with DEFAULT_PRJ_PATH and correct the comment. Opening the key with OpenSubKey and checking it first would also work, but it is more code for the same result. Whether callers separately guard against null probably needs a look. A test should cover three cases: missing key, present key with no value, and a set value. The first two should yield DEFAULT_PRJ_PATH and the last should return the stored string.